The pickup points are never tested against a real gateway. Nothing checks that a modem pickup point's events (connected, disconnected, connection failed, rebooted, info and shutdown) actually arrive at a gateway with the right level and register text. Nothing checks how it handles gateway time, nor that a running pickup point's executive reports queue counts and server status by itself and clears its queues when stopped. There is also a time problem: when the gateway's time is adopted by setting the system time, the library's own clock probably does not follow. End-to-end tests for all of this are wanted, and that clock gap needs closing.

Today the tests drive queue handlers and message building in-process. `Configure` makes a temp folder inline and points a `PickupPointTestConfiguration` at it, which is enough for queue files but never brings up a gateway. So events going out over the wire, the time handshake, and the executive's own timer loop are untested. I want tests that run a real gateway and read what it prints.

I'll start the gateway example as a separate `dotnet` process running Example.dll. Its arguments are the listening port, that port minus one, its own folder, a name, and an optional ping target. I'll capture its standard output into a locked list. I don't want the gateway in the same process: `TimeOffsetHandler.Configuration` is static, and the test sets it. A gateway sharing that clock would hide exactly the time behaviour I want to check. Since the gateway also needs a fresh temp folder, I'll move the folder creation out of `Configure` into a small `NewFolder` helper that both places use. For waiting, a `WaitUntil` helper polls the condition every 100 ms for up to 40000 ms. It can also run an action roughly once a second, which lets the modem test keep pinging the gateway so sessions happen.

The modem test sends each event and then checks the gateway's printed lines. It looks for startup, connected with value 1 and value 0, the fail event at Warning with `InfoMessage=no carrier`, reboot at Alarm, and the info event at Warning with its message. Then comes time. A gateway time 20 s ahead falls inside the allowed 30 s and must leave the offset near zero. A time an hour ahead must be adopted, putting the offset within 3599 to 3601. In the next session the pickup point takes the gateway's real time back, which should show up as `NewTimeSync`, and the offset should return to around zero. That step probably fails today. The routine that sets the system time fills in the native struct but never touches `TimeOffsetHandler`, yet GetSystemTime falls back to that handler. So I'll make that routine call `TimeOffsetHandler.SetTime(dateTime)` as well. Last, a stop followed by a fresh start must deliver the queued shutdown event.

The second test is a theory over `MobilePickupPoint` and `ModemPickupPoint`. Here the gateway pings the pickup point. I queue one gateway message for machine 2000, which the pickup point carries onward, and one for the pickup point itself. The last queue-status event should then be (1, 2), and the tx and rx dumps should show `NextTxSn=2` for the right from:to pairs. The executive should then run on its own. The gateway should print the startup event at CurrentState, the count should drop to (1, 0), and the server updates should be only "" and then "Gateway". The rx sequence dump should show `SNSink=1`. After `StopPickupPoint` the tx dump must be "-".

Edge cases mostly come from running several processes. Each test uses its own port block (4511/4521, and 4611 or 4631 with +10 and +9) so theory cases and the modem test don't collide. The `finally` blocks stop the pickup point, kill the gateway's whole process tree and wait briefly for it to exit. The modem test also resets the clock with `TimeOffsetHandler.SetTime(DateTime.UtcNow)`, so a leftover hour offset can't leak into other tests. Apart from the gateway start check, the waiting assertions' messages dump all captured gateway lines, so a timeout shows what did arrive.

Beyond the shared helper, the only non-test change is that one line in the time setter. Anything that reads time through `TimeOffsetHandler` may now see adopted times, and I'll keep that in mind.